The lookup for a shop's open monthly stock count document (type 7, status 1, latest by ID for the given year and month) is written out twice: once where count data is saved and once where the month's count is closed. The copies can drift apart, and then saving and closing would disagree about which document is open. One shared definition is wanted.

Right now the closing routine in this file runs its own SELECT on Document. It filters by ShopID, DocumentTypeID=7, year, month and DocumentStatus=1, orders by DocumentID descending and takes one row. If no row comes back, it fails with "No open stock count document…". Otherwise it converts the row to countDocumentId. SaveCountData in StockCountMonthly runs the same query text against dateTo.Year and dateTo.Month. There, no row means it inserts a new document. I'll move the query into a public static OpenDocumentId on StockCountMonthly that returns 0 when nothing is found. Both callers will use it. It is static because the closing side has no StockCountMonthly instance and passes in its own dbUtil and connection.

Using 0 as the "none" value assumes real DocumentIDs are never 0, which is probably true for an auto-increment key. Both callers then test for 0: closing still fails with the same message, and saving still inserts. A test should check that, with two open documents in a month, both paths pick the higher ID, and that a month with no open document still gives the error on close and a new document on save.